The list-report base class that the ADT and Scheduling report classes derive from is bound to one module. It assumes which expression functions and database access to use and even carries a clinics parameter. Both modules need to share one common base while each supplies its own functions and data access, so reports keep rendering.

Today InpatientCodingStatus calls the ListReport constructor with only a title, its data type, the data member GetCodingStatus and the column names. The base then decides on its own which user-function class the Telerik expressions resolve against. Once the base moves into Brinotec.Common.Reports, it cannot know a module's functions. So I import that namespace and pass typeof(UserFunctions) as the new first argument. The Scheduling reports pass typeof(UtilityFunctions) instead. I keep the title, the columns and the existing parameters rpServerId and rpStartDate exactly as they are.

Other reports change in step. Select now takes an explicit unit of work from ReportsContainerProvider. The clinics parameter moves into AppointmentsReport. I still need to check whether GetCodingStatus goes through Select or through an ADT service. A test should construct each report and confirm that user-function calls in its expressions still resolve and that the parameters are unchanged.